On the knit top screens, the front and back torso dart buttons for 2, 3 and 4 darts have no proper captions. A user cannot tell what each button draws. Each button should name the dart count it drafts, reading 0 Darts through 4 Darts, and a test should guard this.

In modKnitScreens, the setup already gives the front and back dart buttons (UFDartBtns, UBDartBtns) the names of the darts that drafting draws for their numbers. Nothing does the same for FTorsoDartBtns and BTorsoDartBtns beyond the first two, so buttons 2 to 4 end up without their count. I plan a small loop over indices 2 to 4 that sets each caption to the index followed by " Darts", for both front and back. That follows the pattern the existing name loops already use. Buttons 0 and 1 probably get their "0 Darts" and "1 Dart" text somewhere else. That still needs a look, because the test relies on it.

In the existing test, which already loops over the screens and checks the dart button names, I add a check on the first five torso buttons of each array. It expects "0 Darts", "1 Dart", "2 Darts", "3 Darts" and "4 Darts". That pins down the singular "Dart" at 1 as well as the new plural captions at 2 to 4.